The karma levels are named ZERO, ONE, TWO, THREE and FOUR. These names only give positions and say nothing about what a player's karma is. I want them renamed to descriptive levels running from very low to very high, so that code checking karma reads clearly. How karma is shown should stay as it is.

The indicator code first turns off every item in levelsIndicators. It then turns on indicators 0 through 4 in order, using ordered comparisons of the form level >= KarmaLevel.X. Because it uses >=, the comparisons depend on the enum's underlying ordering and not only on the member names. The renamed members (VeryLow, Low, Medium, High, VeryHigh) therefore have to keep the same order and values as ZERO through FOUR. If they don't, the wrong number of indicators lights up. I'm renaming the members in place and leaving the values alone. I'm not adding a mapping layer, because the cumulative >= checks already express "at least this level" well.

Other uses of KarmaLevel need updating as well. The enum declaration itself, karma calculation code, and probably anything that serializes or persists the value by name all still need a look. Name-based persistence matters most, because stored strings like "TWO" would stop parsing. A test should confirm that each level lights exactly the expected number of indicators: one for VeryLow up to five for VeryHigh.